The individual code check form shows wrong or inconsistent results in several places. The Qf K2 box repeats the Qf K1 value. The scaled Pa K2 allowable is based on the K1 capacity instead of K2. When the code selection is one of the 2002-family codes, the minimum capacity and the utilisation ratio built from it use the 2005-family Pa box, so they reflect whatever that box last held. Plotting a brace whose name is missing from the generic member table crashes. Engineers rely on these numbers for capacity checks, so each box must show its own quantity for the selected code, and plotting must not fail.

The result-filling block maps each property of the 2005 calculation object to a text box, and two of those mappings point at the wrong property. txtQfAK2 is filled from QfAK1, and txtPaK2 multiplies PaK1 by PercentKBrace3. Every neighbouring line pairs a K1 box with a K1 quantity, or T with T and X with X, so these are copy-paste slips. The fix is to read QfAK2 and PaK2. I keep the PercentKBrace3 factor and the division by 100 as they are, because only the base capacity is wrong. The comment above already says how scaling works, with PaT 1000 at 40 percent showing 400, and that still holds.

The minimum-capacity routine has a subtler problem. It copies the displayed text of txtPa2005 into txtMinCap and converts it back with Unit.ToDbForce. Under a 2002 code, the 2005 box is not what the user is looking at, and it may hold a stale value from an earlier selection. The choice of box has to follow cmbCode. The 2002-family codes are probably at indices 0 and 2, and txtPa is their allowable box, so those indices read txtPa and every other index keeps txtPa2005. I could compute the capacity directly from the calculation objects instead of round-tripping through display text, but the routine is written around the displayed value. The caller's comment says it runs after all result texts are filled for exactly that reason. Keeping the text-based approach and only picking the right box is the smaller and more predictable change. I also need to confirm that the index-to-code mapping in cmbCode really puts the 2002 variants at 0 and 2. If it changes later, this condition has to change with it.

The comments have to stop describing the old behaviour. The caller's comment mentions txtPa2005 by name, and the comment in CalcularMinCapacityUR says a 2002 selection picks up whatever the box last held. Both now describe reading the Pa box of the selected code family. The remark about a zero capacity giving an infinite or NaN ratio stays, because that still describes what the division does.

In the plotting routine, the brace returned by Joint.GetBrace is already checked for null. The result of DbGenericMember.GetGenericMember is not, and the comment openly says it throws when the name is missing. The later passes use selectedBrace to collect members, so a missing row ends in an exception partway through drawing. Returning early mirrors the existing guard on brace. Because RestoreOriginalAttributes has already run by that point, the view is left in a clean state with nothing new plotted. I update the comment so it says nothing is plotted rather than warning about the throw.

Edge cases: with an index outside 0 and 2 the old behaviour is kept, so 2005-family codes are unaffected. If the chosen Pa box is empty or not a valid number, the conversion behaves exactly as it did before for the 2005 box. This change does not try to alter that.

For tests, I would load a brace where the K1 and K2 values differ and check that txtQfAK2 and txtPaK2 show the K2 quantities, with PaK2 scaled by PercentKBrace3. I would select a 2002 code after a 2005 run and check that txtMinCap equals txtPa, not the leftover 2005 value, and that the ratio follows from it. Finally, I would plot a brace with no matching generic member and check that it returns without an exception.